The generated Fakes shims for the request classes still refer to the request interface as Belvono.Api.Request.IBelvonoRequest<TResponse>. The interface now lives in the Belvono.Api namespace, so the shim files no longer compile against the library. Each shim's Bind method and its call to ShimRuntime.Bind need to name the interface by its current location. Tests that shim these requests can then build and bind again.

ShimAlipayZdataserviceUnidataQueryRequest.Bind accepts a target typed as global::Belvono.Api.Request.IBelvonoRequest<AlipayZdataserviceUnidataQueryResponse>. It rejects null, then calls ShimRuntime.Bind with three type arguments: the shimmed AlipayZdataserviceUnidataQueryRequest class, the shim itself, and that same interface. The interface is now resolved under Belvono.Api, not Belvono.Api.Request, so both the parameter type and the third type argument point at a name that probably no longer exists. The fix is to fully qualify them as global::Belvono.Api.IBelvonoRequest<...>.

I could add a using directive instead, or leave the name partly qualified and rely on lookup through the enclosing Belvono.Api.Request.Fakes namespace. I'll keep the explicit global:: form the generated code already uses, so nothing depends on how names resolve. The parameter and the type argument must change together. If only one changes, the shim still names the interface under Belvono.Api.Request and does not compile. The null check, the closed response type and the return this for chaining stay as they are. The same edit is needed in every sibling shim. The marketing card, pass instance, EBPP, micropay and offline voucher shims take it too, along with others that probably still need a look. A test should bind a stub implementing Belvono.Api.IBelvonoRequest<AlipayZdataserviceUnidataQueryResponse> and confirm that interface calls reach the stub. It should also confirm that a null target still throws naming "target".